Holding the cancel button in a menu keeps activating that menu's back button on every frame it stays down, not just once. A single press should trigger the back action exactly once, no matter how long the button is held, so menus don't close or go back repeatedly.

MenuNavigation, when clickWithInput is set, checks InputManager.GetButton for each of the four players every frame. If any player's button is held and the Button is interactable, it selects itself in the MenuNavigator and goes on to the click handling. GetButton is true for every frame the button is down, so holding UI_Cancel fires the back button's click over and over. The fix is to use GetButtonDown for all four players, so the click fires only on the frame the press begins. I'm keeping the per-player checks and the interactable guard as they are, rather than adding my own "already clicked" state, because the input layer already tells me when a press starts.

The fast-travel test currently uses Press("UI_Cancel"), which probably lasts only one frame and so can't catch a repeat. Instead I'll add a counter listener to BackButton's onClick, hold UI_Cancel for player one for three frames, release it, and assert exactly one click. The existing checks after cancelling should still pass: inGameMenus is false, the list animator is in "out", and talkFrozen is set.